In fields like the Global Type and To Type fields of the Change Codes and Descriptions window, which are read-only and show one entry of a fixed list, the Up and Down arrow keys do nothing. The fields' help says the arrows choose the previous or next entry. Without that, users cannot pick a type, so the code change cannot be set up.

XArraySLE shows an entry of TheArray, tracked by ArrayIdx, but it does not override KeyDown. Arrow keys therefore fall through to the XSingleLineEdit behaviour, and the shown value never moves. To fix it I am overriding KeyDown. It reads KeyCode from the key event and, for VK_UP (38) or VK_DOWN (40), steps ArrayIdx by minus or plus one, clamped between 1 and ALen(aTheArray). When no entry is shown, ArrayIdx is probably 0, so Down lands on the first entry and Up is clamped to 1, which also gives the first. The guard for an empty array avoids setting an index when there is nothing to show. I still pass the event on to base.KeyDown afterwards, so other keys keep working as they did. I am relying on the ArrayIdx setter to refresh the displayed text, and that still needs a look.

A test should open CodeChangeWindow, invoke OnKeyDown on the WinForms controls of the type fields (Down, Down on Global Type, which reaches List; Down on To Type, which moves from Contact to List), then run PBStart and check that the GOPN codes changed from VOL to VLT.